In ImageMapMerger, the loop that writes one SVG link per entry group keeps that group's entries in a local simply called `entries`. This reads like the merger's full entry collection and is easy to confuse with it. The name should say it is one group's entries, with identical SVG output.

For each `entryGroup`, the code takes `entryGroup.Value` into a local named `entries` and switches on its `Count`. With one entry, it reads `entries[0]` and puts the polyline straight into the link. Otherwise it builds a `g` element and loops over `entries`, skipping entries with no points. The generic name hides that this is only the current group. It probably also clashes with, or is easy to mix up with, a wider `entries` in the enclosing method. I still need to check that before relying on it.

I'll rename the local so it names the group, and update its three uses: the switch, the single-entry index and the foreach in the default branch. I'm not restructuring anything. Behaviour must not change: single entries still go directly into the link, and a group whose entries all lack points still gets an empty group. A test should pin down that the SVG for both single-entry and multi-entry groups stays byte-identical.